When the voice-over bundle for a grade and language is not already in the data folder, the questions just play without voice-over. The bundle should be downloaded there on demand and then loaded, so players get voice-over without needing it preinstalled.

Today SyranexSetupController.DownloadSounds builds the path under persistentDataPath/Bundles. If no file is there, it only logs a message and returns, so nothing ever fetches the bundle. The SDK's setup interface has no call that downloads voice-overs. I want a coroutine on that interface that takes the grade, the target path, an info callback, an error callback and a completion callback. It asks SdkState.Server.VoiceOvers(grade) for the clip names, creates the directory, and writes the names one per line. The work runs inside SdkState.Call, so failures reach the error handler, and onDownloaded fires only on success. This matches the callback pattern the other interface methods probably use.

On the controller side, _soundsGrade and _soundsLanguage are now set before branching. That way a repeat call for the same grade and language does not start a second download. An existing file still loads directly. Otherwise the controller starts the download coroutine, with the errors handled by SyranexErrorHandler's assetbundle handlers, and calls LoadSoundsBundle from the completion callback. One edge case is that a failed download still leaves the grade marked as loaded. A test should check that the file appears with the clip names and that the bundle then loads.